The MSMQ test project only has a trivial test that asserts true. It never checks that a real entity survives being sent to and read back from a queue. I want a test that sends a labelled person record through the local private queue and confirms the label and every field arrive intact.

Right now the test class has a method that ends in Assert.IsTrue(true), so nothing exercises serialization through MSMQ. The new Pessoa entity in TesteMSMQ.Entidade, with Id, Nome and Email, gives me a concrete body to round-trip. I'll open the private queue teste, which probably needs to exist on the machine first. I'll set an XmlMessageFormatter that knows typeof(Pessoa), because without the target type it can't deserialize the body. Then I send a Message labelled "INSERIR".

To read it back, I use ReceiveById with the sent message's Id rather than a plain Receive. That way leftover messages in a shared queue can't be picked up by mistake. A ten-second timeout keeps a missing message from hanging the run. The test should pin down the label plus each of the three properties. That catches both formatter misconfiguration and field loss. The test file probably needs a using for TesteMSMQ.Entidade.